When an element carries an assigned table-of-contents anchor, generated PDFs have no link destination at that spot. The table of contents also never shows the page number where that element lands. Both should work so that TOC links jump to the right place and list correct page numbers.

In this paint path, the element currently handles its background image and then, when generating a PDF, builds bookmarks from headings. It does nothing with the "pd4AssignedAnchorName" attribute that marks a TOC target. So the TOC entries have nowhere to link to, and their page-number placeholders stay unfilled. I'll read that attribute right here, before the bookmark block. I do it at paint time because only then does the graphics context know the real vertical position and current page. When Document.PdfGeneration is set, I register a destination at y under the anchor name with g.addDestination. When Document.TocDefined is set, I look up the matching entry with Document.getTocPageEntry.

If that entry exists, I replace its content with the page number. The value is g.CurrentPageNumber plus one, because that counter is probably zero-based, plus Document.TocPageNumberCorrection for pages the TOC itself adds. A missing entry is simply skipped. I should check that the correction is computed before painting. A test should render a document with a TOC and check two things. Each link should resolve to the anchored element's page. The printed number should match that page, including when the TOC spans several pages.